The end-of-run test checks only that the record value appears twice among the draws. A draw with no width, one that renders nothing, still passes. The test should also confirm that both draws of the record actually take up space on screen, so a layout bug that collapses them gets caught.

Right now the assertion counts draws whose text equals Record(0).RE() formatted with the invariant culture and expects exactly 2. That pins down the text and the number of occurrences, but nothing about where or how big they are. A layout change could give these draws a zero-width rect and the test would stay green. The menu tests are moving the same way: they tap the arrow at its drawn position instead of at hard-coded coordinates. So draw geometry is probably becoming something tests depend on.

I'll collect the matching draws into a list and keep the count check of 2. Then, with Assert.All, I'll require each draw's screenRect.width to be greater than 0. Counting and then filtering a second time would repeat the predicate, so one list is cleaner. I'm checking only that the width is positive, not exact values, because exact numbers would make the test brittle against layout tweaks. The other assertions in this test stay unchanged.